The firmware upgrade code, and the related device status code around it, sets and checks device status with bare numbers such as 26, 25, 36, 4, 41 and 20. Each number is passed next to a CText message, but nothing ties the two together. Readers have to guess what a number means, and a typo or a mismatch between message and number goes unnoticed. I want every status report and return-code check to use named codes that match the message they go with. The numeric values and the behaviour seen by users must stay exactly the same.

Today every call to Data.QUpdate for "DEVICE_STATUS_REPORT" in the upgrade code takes a CText message and a hand-typed integer. The upgrade paths follow this pattern throughout. Firmware versions of 10 characters or fewer report NEW_NOT_SUPPORT with 26. A missing firmware file reports IDS_ST_FINDFILE_FW with 25, and a platform mismatch reports IDS_PP_VERSION with 36. The start of an upgrade reports IDS_ST_UPGRADING with 4. The download-center flow uses 39, 40 and 41, and success reports IDS_ST_OK with 20. The verification step reports IDS_ST_UPG_FAIL with 30. The switch on the upgrade result uses case labels 23, 13, 6 and 26, and its default reports IDS_ST_TCP_FAIL with 5. The same numbers come back in other places: the wait loops compare CMD_RETURN against 13 and 31, and the manual-add code assigns 31, 32, 5 and 6 to RowViewFormat.Code.

The problem is not incorrect behaviour. The meaning lives only in the pairing of a message name with a number that someone has to remember. Nothing stops a caller from pairing IDS_ST_UPGRADING with the wrong code. Changing a code today means searching for an integer that may also appear for unrelated reasons.

My plan is a Code holder whose member names mirror the CText message names: Code.NEW_NOT_SUPPORT, Code.IDS_ST_UPGRADING, Code.IDS_ST_TCP_FAIL and so on. Each call site then reads as a matched pair. The code already has the CText.*_COLR values, which are cast to int in another switch. I considered reusing them, but those are a separate colour mapping and mixing them in would change values. Making the new members const int is required, not a matter of taste: the switch cases on the upgrade result, and the similar switch elsewhere, need compile-time constants for their case labels. A static readonly field or an enum would either fail to compile there or force casts at every QUpdate call, because QUpdate takes an int.

The one hard constraint is that every constant must equal the literal it replaces. Data.QGet returns a boxed value, and the wait code calls returncode.Equals(...). A const int still boxes to the same Int32, so those comparisons behave as before only if the values are identical. Some literals have no obvious matching message, and I am leaving those alone for now. These include cmdret.Equals(30) in the upgrade check, returncode.Equals(12) in the wait loop, and the 0 passed with hitmessage. There is also a mismatch: IDS_ST_REBOOTING is reported with 22 here after the download-center upgrade, while the Ping helper pairs the rebooting state with 16. I will not force either onto a shared constant until I understand which one is intended, so the 22 stays a literal for now.

This has to happen in more than one file at once. The manual-add code, the daylight-saving and advanced-info checks that report NEW_NOT_SUPPORT, the Wait helpers and the other result switch all use the same numbers. If I convert only some of them, readers get both styles and the duplication stays. I also want to confirm that the constant names do not collide with other identifiers. In particular, RowViewFormat has a Code property, so object initializers like Code=Code.IDS_ST_MANUALADD_OK need to resolve to the type and not the property. That should be checked when compiling.

A test should pin each constant to its old number, for example NEW_NOT_SUPPORT is 26, IDS_ST_UPGRADING is 4 and IDS_ST_TCP_FAIL is 5, so that a later edit to a value fails loudly. It is also worth checking that an upgrade result of 23, 13, 6 or 26 still selects the same message and code, and that any other value falls back to the TCP-failure report.